The world orbit UI code has a misspelled callback, OnRecvOributInfo, and the raid filtering and looping reuse the haven variable name `hvs`/`hv`. This makes the code misleading to read. Clean up the names so they say what they hold, with no change in behaviour.

The method that handles the orbit info response is spelled OnRecvOributInfo. It is private to this class and is called once, from the request callback after wrlt.CheckError passes. In OnDownloadEnd, the haven list is filtered with a lambda parameter named hvs. The raid list is filtered the same way, and it also uses hvs, then loops with hv before passing each item to AddRaid. Nothing here is broken. The names just suggest raids are havens, which invites copy-paste mistakes. I'm renaming the method to OnRecvOrbitInfo and updating its one caller. For raids I'm using rd in both the lambda and the loop. The filters still compare orbitX and orbitY against _X and _Y exactly as before.

This is part of a wider naming cleanup. Elsewhere a crude helper is being renamed to ReadMinMax. No test should change outcome, because behaviour is identical; compiling is the real check. I should still search for any other reference to the old method name, such as reflection or string-based lookups, though that seems unlikely for a plain private method.